The save routines in the data layer hardcode "root" as the XML root element name, once in the encrypted writer and once in the plain writer. The root name should come from the shared global configuration, so it is defined in one place and the two writers cannot drift from each other or from the loading code.

Both writers build an XDocument from data.CreateNode with the literal "root". One writes through a CryptoStream using CreateAes().CreateEncryptor(), the other writes straight to the FileStream. Both already take GlobalConfiglation.DefaultEncoding from the shared config, so the element name is the one value still hardcoded in these methods. If anyone changes it, they have to find every copy, and a missed copy means files that the reader probably no longer recognises. I want both writers to use a single GlobalConfiglation.XmlRootNodeName, sitting next to DefaultEncoding, instead of a private constant in this class. That keeps one source for the readers too.

The config member needs to exist with the value "root" so that files already saved still load. Any loading code that compares against "root" should probably switch to the same member, and that still needs checking. A test should save through both the encrypted and plain paths and confirm that the root element name equals the configured value, then round-trip each file back through the loader.